The model toolbar group offers mirror, pattern and auto-place. It has no way to apply an operation to many parts at once, and no way to stack parts on top of each other. Users with larger builds need both, reachable from the same model toolbar as the other part-arrangement commands.

ToolBarRegistry keeps static fields for each command. It creates them during setup and adds them in order to ModelToolBarGroup's command list, ending with MirrorCommand, PatternCommand and AutoPlaceCommand, before the group goes into ToolBarGroups. The batch and stacking commands live in their own command classes elsewhere. They only show up in the UI once they are registered here, so I need two more static fields, BatchCommand and StackPartsCommand. Both get instantiated alongside the others and appended to the model group's list after AutoPlaceCommand.

I'm following the existing pattern of static field plus construction plus list entry, not building them lazily or in a separate group. Other code probably reaches commands through these static fields, and placing them next to the other arrangement tools keeps the toolbar order sensible. The command classes themselves, and any icons or tooltips they need, still need a look. A test should confirm that ModelToolBarGroup contains both commands, in order after AutoPlaceCommand, once the registry is initialised.